The lane reference collector nested in AutoDimensionService is very hard to read. The class, its struct and its methods have short names that mean nothing, such as awv, aww, mxb, mxc, mxd, mxe, mxf and mxg. A local variable called topPlane holds the outline of any planar face being checked, not only a top face. Anyone who has to debug which edges and faces end up as dimension references has to work out what each member does from its body. The members should have names that say what they do. Behaviour must stay exactly the same.

The collector is a private nested class inside AutoDimensionService, and its declaration is split across two files. It holds baseZ, coordinate, lane, axis, tangent and a found list of (Reference, Position, Kind). mxc tests whether an extent along the tangent reaches the lane within 0.0032808398950131233, which is about 1 mm in feet. mxb adds a non-null reference to found. mxd takes bound lines only, projects their ends onto the tangent and, if the span reaches the lane, records the reference at the mean axis coordinate with kind 1. mxe walks a GeometryElement. It recurses into instance symbol geometry with a combined transform. For solids it checks planar faces and then edges, and it sends bare lines to mxd. mxf is an even-odd ray cast with a boundary tolerance, and mxg is a small wrapper that passes an interval to mxc.

Nothing here is broken. The problem is that the names tell you nothing, and one name is wrong: the struct local is called topPlane even though every qualifying planar face is turned into that outline. So I am renaming and changing no logic. The class becomes LaneReferenceCollector and the struct becomes FaceOutline. The local becomes faceOutline, and mxf's parameter gets the same new name. mxc becomes ReachesLane and mxb becomes AddReference. mxd becomes AddEdgeReference, mxe becomes CollectReferences, mxf becomes IsInsideFace and mxg becomes IntervalReachesLane. The existing comments already describe these jobs, and the new names follow them.

I could have left the names alone and added more comments, but the comments are already fairly complete and the names are still what you see at every call site. I could also have broken up the long face-handling loop in CollectReferences into helpers. That would mix a refactor of structure into what should be a plain rename, and it would make it harder to check that the behaviour has not changed. I am keeping the struct as a struct passed by ref and leaving the tuple layout of the segments alone, so that every call site changes by its name only.

Because the class is partial, the other part of it, which holds the fields, ReachesLane and AddReference, has to be renamed at the same time or the build breaks. A few call sites are easy to miss. CollectReferences calls itself recursively. IntervalReachesLane is passed as a method group to intervals.Any. The struct name also appears in IsInsideFace's ref parameter. The code that creates the collector, fills in lane, axis and tangent, calls the entry method and reads found is probably somewhere else in AutoDimensionService, and that still needs a look so that it uses the new names too. The struct holding wall further down the file is not part of this rename. I am also leaving the numeric tolerances and kind values exactly as they are.

I can think of no runtime edge cases, because the rename does not touch the recursion, the 1 mm merging of intervals, the handling of horizontal segments at baseZ, or the rule that a planar face is added once if any of its intervals reaches the lane. The one thing to watch is that nothing looks these members up by string name, for example through reflection or nameof in logging. That is probably not the case, but a project-wide search will confirm it.

A test should pin down that behaviour is the same. For a fixed piece of geometry and a fixed lane, the found list should have the same references, positions and kinds as before. That geometry should include a planar face that only partly covers the lane and an edge whose span misses the lane by more than the tolerance. It should also include a nested instance, so that both the face path with kind 0 and the edge path with kind 1, plus the recursion, are covered.